Each call to PrintPdf creates a PDF document processor, loads the file, prints it, and then never releases the processor. Over many print jobs the loaded documents and their resources pile up until garbage collection reclaims them, and the source file may stay held open. Each print call should release everything it used once printing finishes.

Right now PrintPdf builds a new PdfDocumentProcessor for every call, loads the file, wraps the incoming PrinterSettings in a PdfPrinterSettings and calls Print. The per-call design is deliberate, so separate jobs share no loaded document. The problem is that the processor is never disposed. It probably holds the loaded document, its buffers and maybe a handle on the file, and all of that lingers until a finalizer runs. In a service that prints often, that means memory growth and possibly a locked file. Wrapping the processor in a using block releases it as soon as Print returns, and also when LoadDocument or Print throws.

I am keeping one processor per call rather than a shared cached instance. Sharing one would go against the stated reason for the per-call design and would introduce contention between calls. Other callers that create a PdfDocumentProcessor in the same way still need a look. A test should print a temporary file and then check that the file can be deleted or reopened for exclusive access, both after a normal print and after LoadDocument fails.